The "checking for updates" window does not fit this program. It relies on application members and a namespace that SOLLAVO does not have, and it tells the update service that it is a different desktop product. It also never loads or localizes its own content. The window should open with translated texts. It should ask the update service for this program's updates under software number 4, using the configured proxy and the licence key when one is loaded, or an empty key at start-up. Without this, update checks fail to build or return the wrong product's updates.

Today `CheckingForUpdateWindow` has only a `Loaded` handler and an `Updates` property, with no constructor. That means `InitializeComponent` is never called, so the XAML content is never built and `WindowLocalizer.Localize` never runs. The handler queues the check on the dispatcher. It reads an invoice ID from `App.Infos`, passes `App.Connection.Proxy`, identifies the caller as `MachineTypeEnum.DeskTop3`, and passes `App.ClientID`. It also imports `TellaRa.iProSuite.LoadWizards.Data`. None of these fit SOLLAVO. The neighbouring window code is moving from `SFS.*` to `SOLLAVO.*` namespaces in the same way, and the same kind of constructor is being added to other windows such as `ProjectDesignPreferencesWindow` and `QuickConfigWindow`.

I'll add a constructor that calls `InitializeComponent` and then `WindowLocalizer.Localize(this)`, the same pattern the other windows are getting. In the handler I'll read `LicenceFile.InfosEnum.LicenceKey` from `App.LicenceFile`, falling back to an empty string when no licence file is loaded, which is the case at start-up. I'll pass that value to `LiveUpdate.GetUpdates` together with `App.ProxySettings.Proxy`, software number 4 and `App.SupportDisplayAllMessages`. The comment will say that 4 is this program. I'll write `TellaRa.Common.Localization.Language.Current` in full, probably because a bare `Language` could resolve to something else here. I'll also drop the stray `LoadWizards` import.

I'm leaving the structure alone. The two branches on `Properties.Settings.Default.UserInstallType` stay, and only the user-install call passes the two extra `true` arguments. `Data.Config.CommonDBFolder` and the empty string argument stay as they are. A null result is still treated like an empty list, and the window still closes itself only when updates exist. I still need to check that `App.LicenceFile`, `App.ProxySettings` and `App.SupportDisplayAllMessages` exist on `App` with the expected types. I also need to check that this `GetUpdates` overload accepts an integer software number.

A test should check that the window can be constructed and that its content is localized, without going to the network. It should also check that a null `App.LicenceFile` leads to an empty licence key instead of an exception. The real service call is better covered by a manual check against a configured proxy.